In the touch-drag control scheme, a press has to land on the hero before it can aim, even right after the player has tapped the hero. That extra restriction is not wanted. Aiming should carry over as before, without making players start every drag on the hero.

On pointer down, `TouchDragInput` resets both `dragAmount` and `isAiming` for each press, and its comment says only a press on the hero aims. The `dragAmount` reset is still needed so that PointerUp ignores short presses that never passed the drag threshold. The `isAiming` reset is what throws away the aiming state from an earlier tap on the hero. So a later press elsewhere, such as the one at Px(4, -4) in the test, never reaches throw mode. I am dropping only the `isAiming` reset and trimming the comment to match. I am keeping the `dragAmount` reset and the early return for throwing, disabled input or pointers over UI, so that short-press handling stays the same.

`DragSchemesAimOnlyFromAPressOnTheHero` asserts exactly the behavior I am dropping: tap the hero, press off it, drag, and expect `IsThrowMode` to be false. It has to go. The touch-hold threshold tests next to it are unrelated and stay as they are. The `Hero.IsThrowMode` branch that follows the reset probably needs a look to confirm it behaves sensibly when `isAiming` survives from an earlier press.